A newly created timeline settings locator reports through HasColor that it has a color, even though no color was ever assigned. A fresh locator should report that it has no color, so callers do not treat an unset locator as colored.

In DataTimelineSettingsLocator, m_Color starts as opaque black, alpha 255. The doc comment says HasColor compares against fully transparent black. So any new instance differs from that sentinel and claims to have a color. The track field already follows the pattern I want: -1 means no track, so a new locator starts out unset.

Two fixes are possible. I could start m_Color at fully transparent black, FromArgb(0, 0, 0, 0), so the default equals what HasColor treats as unset. Or I could change HasColor to compare against opaque black. The second would make real opaque black impossible to assign as a color, so I prefer changing the default. I also need to rewrite the comment to match. One side effect: anyone who reads Color from a fresh locator now gets transparent instead of black, and any caller that relied on black probably needs a check.

A test should create a new locator and assert that HasColor is false. It should also assign opaque black and assert that HasColor then becomes true.